Several client test classes each carry their own private copies of the same small helpers: fetching a PopupManager popup, reading a UILabel's text under a child path, finding an object by path, and opening a scene from a button message and waiting for it. One test even spells out the scene-opening steps inline. The copies can drift apart, and every new test file has to paste them again. I want these helpers defined once, shared across the test classes, and used the same way everywhere, with the existing tests behaving as they do now.

In this test class the shop and inventory tests rely on four private static helpers. Open<T> sends a message to a BaseScene, waits until an object named after T exists, steps one frame of 1/30 s through Host.Frame, then returns the T component. Scene wraps GameObject.Find for a BaseScene. Popup returns PopupManager.GetGameObject for a popup type. Text reads the UILabel text under a child path. Popup is copied into four other test classes and Text into two, and Find, a thin wrapper over Host.Find, shows up in three. One of those classes opens the inventory by hand: it sends "sceneInventory", waits for Home_Inventory, and grabs the component, without the extra frame that Open adds.

The duplication comes from each test file growing its own toolkit. The natural home for the common pieces is the existing static Game class, which already holds Wait, Until and the list-picking helpers that every test uses. So I move Popup, Text, Find and Open there as public statics. Inside Game, Open can call Wait unqualified. I don't add a new helper class or a base class for tests because Game is already what every test file reaches for.

For call sites I add `using static Client.Tests.Game` to each test file. Then Popup(...), Text(...) and Find(...) read exactly as before and the bodies of the tests don't need touching. For Open I write Game.Open<...> at each call, matching how the files already write Game.Wait. This keeps the scene transitions easy to spot as shared machinery. Scene, ShopRow, UseRow and the per-file Click variants stay local. They are specific to their classes, and the Click helpers differ in signature between files, so folding them together would be a separate decision.

A few things need care. A local static method with the same name would silently win over the imported one, so every local copy has to go, not just some of them. Otherwise the sharing is only nominal. The shared Find is on Game, and GameObject.Find stays fully qualified wherever it is used, so the two don't clash. `using static` needs a C# 6 compiler in the test project. The test build probably already has one, but that is worth checking. In the file that opened the inventory inline, switching to Game.Open adds one 1/30 s frame after the scene appears. That should only help, since the next step already waits for the grid to fill, but it is a real change in timing and I want that test to stay green.

Nothing else in the product code changes; this is purely test scaffolding. The other test classes that drop their copies need only the using line, apart from the one that opened the inventory inline. Their bodies already call the helpers by the same names and signatures, so they should compile unchanged.

No new test is needed. What pins this down is the existing suite. The shop purchase, package, golden-ball, random-box, player-card and gift tests here, plus the daily-reward, login and team-management tests elsewhere, should pass exactly as they do today. That shows the shared Popup, Text, Find and Open behave like the copies they replace. I'll watch the daily-reward test in particular because of the added frame.